Two problems in POS payments. Deleting a split payment currently removes only that payment and its parent. Any sibling splits of the same parent stay behind, and so do the products they cover, so the group ends up half removed. Separately, the fast cash flow goes on to save payments even when creating the payment failed. Deleting any payment in a group should remove the whole group and return all of its covered items to the order. Fast cash should stop when creation fails.

Today, deleting a split payment (one with `UstOdemeID` set) gathers the payment itself and its parent (`x.Id == selectedPayment.UstOdemeID`). Other payments that point to that same parent are missed. The comment above it says a group must never be left half removed, and sibling splits break that. I add `x.UstOdemeID == selectedPayment.UstOdemeID` so every child of the parent is included. That matches the non-split branch, which already takes all children of the selected payment. Sibling splits are the case that matters most. A lone split still works, because the new condition just matches itself again.

A second bug follows from this. The released products come only from `selectedPayment.PosOdemeBazHareketler`, so the items covered by the parent and the siblings never go back to the order even though those rows are deleted. I build the list from every entry in `PaymentsToBeDeleted` instead, and still capture it before `Remove`, since the entities detach afterward. I need to check whether the same base movement can appear under several payments. If it can, quantities could be restored twice, and that needs a look at the restore code.

In the fast cash path, `CreatePayment`'s return value is currently ignored. I treat 0 as failure and return false before `SaveAllPayments` runs. That assumes 0 means failure, which I should confirm in `CreatePayment`. Tests should cover three things: deleting one split removes its parent and all sibling splits, every covered item from the group gets its quantity restored, and a failed create in fast cash skips the save.